The weapon window lets players press the evolution button even when they lack the gems it costs, so the gem check does not hold. Weapon skills of the all-gold type also show their bonus a hundredfold too large instead of as a proper percentage, and some skill names in the list appear out of order. Evolution should be refused without enough gems, and skill values and names should display correctly.

In WeaponListPlate the gem check that enables or disables doButton runs before the branch that decides between level-up and evolution and fills UnlockLabel. That later branch probably sets the button state again, so the gem result is overwritten and a player short of gems can still evolve. Rather than repeating the gem test inside each branch, I move the existing check after the level-cap and unlock code, so it has the final say. I still need to look at what the unlock branch does to the button when abilities are not mastered, so that the alert case keeps working. A test can master a weapon with gems that are probably just under the evolution price, here 299, and assert that clicking DoButton reports it disabled.

Separately, the skill text switch divides types 6 and 7 by 100 but not type 5 (all gold), which is stored the same way. Adding case 5 next to case 6 fixes the display. The skill name table in ItemData also needs "Power of Fire" inserted at index 17 and "Dragon's Power" removed, so the entries around indices 16 to 26 match the skills. The existing evolution test should grant WeaponAbirty70 and check that WeaponPlate70/Kouka reads "+20%".